The hand-written part of the argumentation model window holds declarations that belong to the designer: the components container and two illocutionary-force "change to" menu items, plus an unused import. The hand-written part should hold only logic, so the designer stays the single owner of those fields and its edits do not clash.

Right now the non-designer part of the partial class WndArgumentationModel declares `components` (still carrying the German "Erforderliche Designervariable" summary) and the menu items `cxmiIllocutionaryForceChangeToAgreeing` and `cxmiIllocutionaryForceChangeToRestating`, next to handlers such as `cxmiIllocutionaryForceChangeTo_DropDownOpening`. These are designer-style fields. If the designer part declares them as well, the class ends up with duplicate members; even if not, regenerating the designer file could add them and break the build. The import of `DevExpress.XtraTreeList.StyleFormatConditions` also looks unused.

I am removing the declarations from this file and leaving the designer part untouched, because the designer rewrites its own file and would simply put them back. Before that I still need to confirm that the designer part declares all three fields, creates and wires both menu items, and uses `components` in Dispose. I also need to check that nothing in this file still needs the StyleFormatConditions namespace. The test is that the project builds and the illocutionary-force "change to" submenu still offers the agreeing and restating entries when it opens.